In the OBVIMEX data grids, bus columns do not get bus behaviour. Clicking a bus column header should collapse or expand that bus. Right-clicking a bus column should show the bus-specific context menu entries in both the normal grid and the HS grid. Today these decisions use the wrong test on the column's type, so the right columns do not react. Only bus columns should toggle and show those entries; all other columns should not.

Three places decide whether a column counts as a bus by reading the `DataGridColumnProperty_Class` stored in the column's `Tag`. They cast its `ChannelType` to byte and compare it with `(byte)OBVIMEXChannelType.Bit`:
- The HS header-click handler uses the result to toggle collapse/expand, behind the "Updating..." notification.
- The normal grid's context-menu code uses it to make items 11 and 12 visible.
- The HS context-menu code uses it to show or hide item 11.

The nearby comment says clicking toggles the bus between collapsed and expanded, so the intent is "is this column a bus". The value being compared against comes from the channel-type enum, though. My reading is that the field really holds a bus/non-bus value. Matching it against the `Bit` member of another enum only works if the byte values happen to line up, and probably they don't in the intended way. The narrow fix is to compare against `(byte)OBVIMEXBusType.Bus` at all three sites.

I am keeping the existing cast-to-byte comparison rather than reworking the property's type or adding a helper. That keeps this change small, and the three sites stay consistent. Other code that writes or reads `ChannelType` still needs a look to confirm it stores bus-type values. The existing null check on the normal grid's `Tag` and the `e.ColumnIndex > 1` guard on the HS menu stay as they are.

A test should pin down the following:
- Clicking a bus column header in the HS grid toggles it, and clicking a non-bus column header does nothing.
- Right-clicking a bus column makes items 11 and 12 visible in the normal grid, and item 11 visible in the HS grid.
- Those items stay hidden for non-bus columns.